The XML load and save loops in the parameter collection class are hard to read. The index is named Param with a separate inclusive bound, and the foreach variable has a long, type-derived name. The sibling user and profile collections have the same problem. I want them tidied so all three collections read alike and are easier to maintain. XML behaviour must stay exactly the same.

In the parameter collection, the load path selects the children of strXPath and walks them with a for loop. That loop uses an index called Param, runs to a separate loopTo that holds Count minus one, and compares with less-than-or-equal. The save path walks the collection with a foreach whose variable is StdBEADUParametro_loopVariable. These names are clumsy, and Param suggests a parameter rather than an index. I am rewriting the first loop with index i, starting at 0 and running while i is less than objXmlNodeList.Count. That covers the same range, and an empty list still runs zero times. I am renaming the foreach variable to objElemento. Nothing else changes: element names still come from Contador, which starts at 1, and the loader still reads each child by its own element name.

The user and profile collections get the same two edits so the three classes stay uniform. The profile class's variable is misleadingly called StdBEADUUtilizador_loopVariable, so renaming it there matters most. A round-trip test should pin the behaviour down. It should save a collection with several items and check that the elements are named Parameter_1, Parameter_2 and so on. It should then load them back, including an empty list, and confirm the item count and values.